The tavern's preview button, on the recruit panel, does not show the right heroes. It should list the heroes that the pool's card pack can drop. That pack is the one tied to the pool's source, and it should fall back to the newcomers' pack when no refresh has named a source yet. Today the drop list gets only a bare source number, so it cannot show what the player can actually win from the tavern. A test should open the tavern, press preview, and see the pack's heroes listed and no others.

Right now OnClickPreview puts just the int value of mCardSource into the VarStore and dispatches OPEN_DROPCARDSLIST. The drop list then has to work out on its own which pack that source means. When no refresh has set a source, mCardSource is CARD_PACK_SOURCE.None, and that points at no pack at all. I would rather the recruit panel resolve the pack itself, because it is the panel that knows the source, and the default rule belongs there too.

So the plan is this. I query a PubCardPackRecord, which holds "pub_cardpack_refresh_rec". I map None to CARD_PACK_NEW_HAND, take the first PubCardPack that GetCardBySource returns for that source, and look up its row with the new PubCardPackConfSerializer's GetInfoByID using pack.nCardPackId. Both the pack and its conf row go out as objects, in that order.

Either value can be missing. The source may have no record, or the serializer may not be loaded, or it may have no row for that id. In those cases I pass null rather than throw, so the drop list must handle a null pack or a null conf. The drop list panel's reading of the VarStore has to change from an int to these two objects, and that still needs a look. The class summary should also say that it is the source's card pack that gets previewed. The test should open the tavern, tap PreviewBtn, and wait for HeroDropCardsPanel. It should check that HandBookScroll lists Hero1002 and Hero1001 from the newcomers' pack but not Hero2002. It should then close both panels and confirm that neither is left open.